The top tip only works the first time it is shown. A second Show neither slides the tip back in nor resolves its promise, so anything waiting on it stalls. Every Show should replay the slide-in, wait, slide-out and then resolve.

WinTop_Tip builds one DOTween sequence in Awake: slide Transform_Layout to x 0, wait, then slide out to -Screen.width. Show stores the resolver and calls Play. With default settings the sequence is probably killed once it completes. Even if it were not, Play on a finished sequence does not rewind it. Either way the second Show does nothing visible, and the stored resolver is never called. The sequence probably also starts playing by itself at Awake, before any Show.

I want to keep the build-once design rather than build a new sequence on every Show. So I turn off auto-kill, pause the sequence at creation, and call Restart in Show so it rewinds to the start each time. A Show during a running sequence restarts it too. The existing comment says only the latest promise resolves in that case.

The test should show the tip once and wait for the first promise. It should then show the tip again and assert two things: the layout reaches x 0 again, and the second promise resolves.